A project with two pile types comes back wrong after it is saved and reopened. The imposed bar data (phiALproj, nbarLproj) lands on the wrong type or row when the types have different numbers of rows. I want such a project to read back with its bars where they were entered, and to save and reload to identical text. Tests should cover this case, not just the single example.

In Aciers, the reader works out which type (k1) and which row within it (jj) a bar line belongs to from the running line index k. Today it sums nf(k1) k1 times and bumps k1 when k passes that total. If the result is not positive, it falls back to jj = k. That only holds when every type has the same nf. The writer probably gives each type a block of maxx(nf, Ty) lines, so with nf = 2 and 1 the boundaries drift. Type 2's second line then passes the nf(2)-based total and is bumped to a third type (k1 = 3). I'll compute k1 from k > k1 * maxx(nf, Ty) and jj = k - (k1 - 1) * maxx(nf, Ty), which matches that block layout. A short type's padding lines then give rows past its nf, whose values should stay zero (phiALproj(2,2) = 0).

For the test I need a fixture with two types that differ in nf and nCouche, plus ties and imposed bars. I'll check the values it reads: nf, nCouche, k(2,2,2), nbTirant, phiALproj and nbarLproj(2,1). Then I'll check that save, reset and reopen give the same lines. Saving moves into a helper in the test tools that also asserts no message box pops up. The existing round-trip test should use that helper too.